The invoice printing code in the delivery assignment form creates a PageSetupDialog and a PrintDocument that are never used. This dead code clutters the print path and makes it unclear what actually controls printing. Remove the unused objects so that printing behaves exactly as it does now.

In the loop that prints an invoice for each assigned row, the code sets the report's `@order_id` parameter from the hidden `order_id` cell. It then builds a `PageMargins` with a right margin of 550 and a left margin of 0, applies those margins through `rpt.PrintOptions.ApplyPageMargins`, and sets `PrinterName` from the settings. Along the way it also creates a `PageSetupDialog` named `page` and a `PrintDocument` named `print`. Neither is shown, configured or passed anywhere. The margins and the printer name are what shape the output, so those two objects are dead allocations.

I am deleting both lines outright and not wiring them into the print options, because nothing today depends on them. That lets me leave margins, printer selection and the parameter alone. This fits the wider cleanup of misleading and leftover names elsewhere, such as `Cat_name` becoming `Cat_id`. Afterwards I should check whether the `System.Windows.Forms` and `System.Drawing.Printing` usings are still needed. A quick manual check that an invoice still prints with the same margins to the configured printer is enough.